Under Mono, the specimen screen gets out of step with the data. After Undo, a field the user typed into can keep the typed text, and that text may later be saved. When the filter narrows the list, the screen can point past the end of the shorter list instead of showing a specimen. When the list empties, the old values stay on screen. Quitting with an invalid collection date reports the error twice before asking whether to quit without saving. The screen should always show the current record, or blank fields if there is none, and each error should appear only once.

ShowRecord fills the combo boxes and the date text by hand while bShowing is set, then shows the species info and the picture. The plain text fields and check boxes rely on DataBindings to follow BS_D化石リスト. On Mono those bindings are not refreshed after CancelEdit or when the list becomes empty. So after Undo, txtSize can still show "99cm" even though the row was rolled back, and the next save could write it back. I will have ShowRecord walk the control tree recursively and, for every binding, call ReadValue when CurrentRecord() is not Nothing. When there is no record, it sets the bound property directly: False for a CheckBox and "" for everything else. I set the property by name with CallByName because the bound property differs from control to control. A single ResetBindings on the source is not enough here, because the bug is that Mono ignores exactly that kind of notification.

The filter has a related problem. The dialog's OK sets BS_D化石リスト.Filter directly, and Mono keeps the old position even when it lies past the end of the narrowed list. I will move a small routine into the form that moves to the first record, applies the filter, and calls ShowRecord. The dialog handler and the tests can both go through it. The mark-setting code in the other file also resets the bindings and can empty a narrowed list, so it needs to call ShowRecord afterwards as well. That way the screen clears itself, including the mark check boxes.

For closing, the form validates its fields before FormClosing runs. A bad date has already shown its message and set e.Cancel by then. The current handler ignores that and calls SaveRecord again, which repeats the message. It also leaves e.Cancel true even if the user answers Yes. The new rule is: if validation already cancelled, or SaveRecord fails, ask the question. e.Cancel ends up true only when the answer is No. Because OrElse short-circuits, SaveRecord is skipped once validation has already failed.

The tests should cover several cases. Typing into txtSize and undoing, twice in a row, must leave it empty, and moving to the next record must store no size. Filtering from the last record must show the single remaining match, and SaveRecord must still succeed. Clearing the mark that narrowed the list must leave no current record, an empty number field, and an unchecked mark box. Quitting with "abc" as the date must show the date message exactly once, close the form, and leave the stored date unchanged.